The SVDataType enum carries a long list of alias names that share values with the main members. Each was added for a different part of the system: export, import, the diagnostic defaults and the older SensorHistory list. Several are misleading. RTD means Thermistor, Alert and SensorStateChangeValidFlaggedSpikeCheck mean VaneWithOffset, and Float means Anem. Code that reads "RTD" or "Alert" hides what is actually being tested. Every data type should have one name, the aliases should go, and all callers should use the canonical members with no change in behaviour.

In the daily analog comparison and in the method that builds a repository row from a data point, the branches test SVDataType through aliases. StandardVaneWithOffset and RawStandardVane pick out vane channels. ReferencedVoltageChannel decides whether the reference voltage takes part in the comparison. RTD gates the thermistor coefficient checks. The stored row's Mode is compared against StandardVaneWithOffset to decide whether units are skipped. Each alias is defined as equal to a canonical member: VaneWithOffset, VaneWithNoOffset, ExtendedAnalog and Thermistor. So the code works, but what it says is not what it does. A reader who sees "RTD" might think thermistors are handled somewhere else.

The cause is in the enum itself. Aliases were added one per consumer, and some canonical values now carry four or five names. VaneWithNoOffset, for example, is also WindDirection, RawStandardVane and SensorStateChangeValidFlagged. Besides being hard to read, duplicate-valued members make name lookups ambiguous. Which name ToString returns for such a value is probably not something we should rely on. I want one name per value. I'll keep the distinct older SensorHistory members from 100 upward, since they have their own values, and drop only the ones that duplicate an existing member.

I could keep the aliases and mark them obsolete, which would let callers migrate gradually. But the point is to stop these misleading names from appearing at all. Leaving them in place keeps the ambiguity in the enum. Deleting them means the compiler finds every remaining use for me, and each fix is a plain rename to the member with the same value. That is why the other consumers change along with this file: the Anem/Totalizer/Vane/Analog name switch, the import's scaled-value and truncation helpers, the raw scaling branches, the formatter's "Therm"/"ModbusRTU" mapping, and the diagnostic default rate that used FourBytesSignedInteger.

Here I'll keep the two vane blocks in step. The comment says the row builder applies the same vane adjustment as the comparison, and that they must agree or a freshly built row stops matching. Both will test VaneWithOffset or VaneWithNoOffset, copy Offset into the mounting angle, and only for VaneWithOffset decode the packed offset from the units with GetVaneOffsetFromString(…, 10, 8). The Mode check stays a cast to int against VaneWithOffset. Because the numeric value is unchanged, stored rows are read exactly as before.

There is one risk the compiler won't catch. Anything that turns these enum names into text, or parses text back into the enum, would behave differently once the aliases are gone. That includes Enum.Parse on configuration or stored strings, reflection over names, and serialisers that write names instead of numbers. That still needs a search across the solution before I'm comfortable. Numeric storage, such as the repository's Mode field, is unaffected.

For tests, I'd pin the numeric values of the canonical members so that a later edit can't shift them. On top of that, I'd cover the comparison for a vane-with-offset channel, checking that a row produced by the builder compares as unchanged and that units are ignored for that stored mode. For a vane-without-offset channel, the mounting angle should be compared and the offset left alone. A reference-voltage difference should matter only for ExtendedAnalog, and thermistor coefficients should compare equal within 1e-6, for instance at a difference of 0.0000005.